When the game hits an error and then exits soon after, the crash report can be lost. The upload should still never block the game, but the process should wait for a pending crash upload to finish before exiting, so reports actually reach the crash server.

Today uploadCrashFile copies the URL list and hands postToFirst to ThreadPool.QueueUserWorkItem. Thread-pool threads are background threads, so when the process ends, for example on a quit right after an exception, the runtime abandons the work mid-request. The report is silently dropped. The test that triggers an error, waits briefly, quits and then expects a body at /crash/report depends on the post surviving the quit.

I'll start a dedicated Thread with IsBackground set to false. It still runs off the game thread, so nothing blocks during play, but the runtime waits for it before exiting. Keeping the pool and adding some explicit join or flush on quit would need a hook in the shutdown path. The foreground flag gets the same effect locally. The cost is that exit can be delayed by up to the request timeout for each target postToFirst tries. TIMEOUT_MS is 3000, so that delay probably stays bounded, but it's worth checking that postToFirst really applies it. A burst of errors now creates one thread each, which seems acceptable for rare crash reports. The early return for empty urls or content stays as it is.